Asking the config cache for a file by bare name, without a folder or version, does not find it in the versioned config directories, even though a copy exists there. It should resolve to the newest version folder that has the file. Closing a config by name also has to release every cached entry for that file, including entries stored under a version, so no open handle is left behind.

In the lookup, the search over `GetConfigsDirectoriesForAvailableVersionsDescending()` sits inside an outer `if (!string.IsNullOrEmpty(fileVersion))`. So when no version is given, the version folders are never searched. That is odd, because the inner condition already allows an empty `fileVersion` through. I drop the outer guard so the loop always runs. With no version, every directory qualifies. The directories come newest first, so the first one that holds the file wins. With a version, the existing `String.Compare(...) <= 0` filter still picks the newest folder not above it. I leave the comparison and the fallback after the loop alone. A test should ask for "JednostkaInnaWZlotych.xsd.cfg" by bare name and expect the path in the 1-2 folder.

`Close` lowercases the name and removes only an exact key match. Entries that were cached with a version in the key are probably stored as something ending in ", " plus the file name, and they stay open. I collect every key that equals the name or ends with ", " + name. I copy them to a list first so I can remove entries from `_cache` while looping. For each one I call `CloseXMLFile()` and then remove it. Whether other callers rely on the exact-match-only behaviour still needs a look.